The remote games filter and the player level selector show stale lists. A new external game created for a remote system shows up in the Remote games report, but not under its system in the remote games filter or in the external game settings' list of that system's games. Likewise, when a level is renamed through "Manage levels", the level selector keeps the old name. Both selectors should be built from the same live data the reports and editors use, so that anything just added or renamed shows up under its current name and system.

The selector tests in this file seed a fake server with two kinds of data that the pickers read. Remote games sit inside each remote system under TGamesConfig, with per-game metaTypes and lists of wallets. Level captions come from a separate TPlayerLevelNames record holding compPointsLevelNames. The remote games filter and the level selector are built from these sources. The reports and editors probably read other records, so the pickers drift from what the user has just created or renamed.

For remote games, the record that an external game actually lands in when created is probably the remote game settings list. Each entry there has its own guid, a name, a single walletType and a remoteSystemId that points back to its system. So I want the filter, and the remote systems handed out by GameSettingsViewModelFactory.CreateExternal, to group those settings by remoteSystemId. The remote system entries in the games config then only carry guid and name. I prefer this to keeping games embedded and pushing each new game into the config, because that would keep two copies of the same fact that can still drift apart.

For levels, the selector should take captions from the level definitions that "Manage levels" edits, not from a parallel names table. A rename then shows up without any extra syncing. PlayerLevelRepository is the natural place for this, so the view model and LevelsFilter keep working as they do.

There are edge cases to keep. Two games in the same system can share a caption. Here r1 and r2 are both "Dice" with different wallets, so they must stay separate items keyed by guid. Systems should still sort by name, with Alpha before Beta. A game now has only one wallet, so r3 belongs to w1 alone, and any wallet filtering has to read the single walletType. The level selector must still put "N/A" first. It must keep a selected id that still exists and drop one that no longer does, such as "gone". Whether the metaTypes that games used to carry still feed anything needs a look. The remote settings entries have no metaTypes, so a caller that relied on them would quietly get nothing.

Beyond the code itself, the fixtures have to follow the new shape. In this file I replace the nested remote games with a TRemoteGameSettings list and drop TPlayerLevelNames. The existing level selector test here loses its data source, so I'll move that check into the level management tests, where real levels exist. Other fixtures that seed TPlayerLevelNames or nested games probably need the same trimming. The checks on which remote games are selected in this file should still pass on the new data, including r3 staying the only selected id.

The tests should pin the user-visible outcomes. In one, a level is renamed to "Copper" through the Manage levels form, and a fresh selector then lists "N/A", "Copper", "Silver", "Gold". Selecting lvl-silver plus an unknown id keeps only lvl-silver. In another, an external game "Crash" is created for "Acme Games", and after logging in again the remote games filter lists "Bingo 75", "Crash", "Keno" under that system. The external game settings also list Crash among that system's games.